The scene-building harness still calls the scripts "jobs" in its header comment, while the tests now call them game scripts. The score-list setup also repeats the row count instead of following the prefab array. Wording and setup should match, so future edits don't drift.

The harness in Program plays the engine's part. It builds the scene, wires the public fields, sends Awake and Start, and calls each piece once. Its comment says "each job", but these are game scripts, and the test class is being renamed from JobTests to GameTests. So the comment should say "script" to match. When wiring MatchScoreList, the code allocates MatchItemPrefabs as an array of 4 and then loops with a literal bound of 4. The two numbers agree today, but they are separate facts. If someone changes the array size, the loop either leaves null rows or runs past the end.

I'll bound the loop by scoreList.MatchItemPrefabs.Length, so the size is stated once at the allocation. I'll keep the 4 there rather than pulling it into a constant, because nothing else here needs it. The behaviour is unchanged, so the existing tests built on BuildMatchScene should pass as they are. A test could assert that every slot in MatchItemPrefabs ends up non-null.